The daemon crashes at startup or on Start when a "LogFile" entry in the ini file is missing or has no "|" between type and path. For log files 1 and 2 and each monitor entry, reading such a value throws instead of falling back to the Log folder, as an empty path already does. Such entries should be treated like an empty path. Also, resuming the daemon writes "Pause SysLog Daemon" to the error log. It should record a resume, so the log shows what actually happened.

Today each "LogFile" value is read with GetPrivateProfileString, split on '|', and indexed as arr[0] for the type and arr[1] for the path. When the key is absent, the default "" comes back. Splitting that gives a one-element array, and so does any value without a '|'. Then arr[1] throws IndexOutOfRangeException. The existing comment even admits this. The error log (key "1"), the alert log (key "2"), and the monitor loop all share the pattern. The monitor loop guards against an empty string first, but a non-empty value with no separator still fails there.

The code already has a fallback: an empty m_strPath becomes CurrentDirectory plus "\\Log". So I treat a missing second element as "". That funnels every malformed case into the rule that already exists, with no new branch and no decision about the type field. I could reject the entry or log a warning, but the CLog constructors run right here, and there is no error log yet to write to for entry 1. Quietly using the default matches how the empty path is handled. A value like "type|" already splits into two elements with an empty path, so it keeps working. I update the comment to describe the new behaviour.

Separately, the resume handler calls ResumeIndLogMonitorThread and then logs "Pause SysLog Daemon". That is a copy-paste slip, and it should say "Resume SysLog Daemon". A test should start the daemon with a LogFile entry that is missing or lacks '|' and check that logs land in the Log folder without an exception. Another should check the resume message text in the error log.